In the squad pursuit logic, two locals have names that hide their purpose. `said` holds the next path waypoint, or the ground point as a fallback, and `line` is the flag for charging straight at the enemy. Give them names that say what they mean, so the melee and ranged branches are easy to follow. Behaviour must not change.

The code computes two locals before it branches on brain.Melee. One is the path's nextPosition, falling back to ground. The other is a bool that is true when hasSight holds, dist is under DirectPursuit and the absolute rise is under DirectClimb. The melee branch, when its first check does not send the squad straight to ground, sends it fanned out when that bool is true and along the path otherwise. The ranged branch picks ground or the path point from it and sets FollowsPath to its negation. The names `said` and `line` tell a reader nothing about any of this. I am renaming them to pathPoint and direct, which match the "straight at the enemy… otherwise along the path" comment.

This is a pure rename. Both variables are locals, so only their uses in this method need updating, and the compiler will catch any I miss. The same kind of cleanup is happening in the neighbouring order files, where names such as free, RingBuffer and level become taken, NodeBuffer and landing. No test is needed beyond a build. Existing pursuit behaviour, meaning ground versus path point and the FollowsPath flag in each branch, should come out identical.